When students are assigned to lessons, either automatically or in the lesson dialog, a student who was just picked still sorts as if they had waited just as long. The same person keeps being offered again. After a pick, that student should move behind the others. Students who have never had a lesson should still come first.

Today NoLessonDays looks only at LessonHistory. It returns int.MinValue when there is no history. Otherwise it returns the negative day count from the latest WeekFrom to today. A pick stamps LastUpdate on the student, but the ordering ignores that. So a student picked a moment ago keeps the same sort key as before and stays near the top. I plan to take the maximum over the history dates and LastUpdate.Date, then subtract today. That puts a fresh pick at about zero, behind everyone who is waiting. I am not adding a separate "last picked" field, because LastUpdate is already stamped when a student is assigned.

A never-taught, never-picked student still has a default LastUpdate. That gives a very large negative number, so they still sort first. The doc comment needs rewording to match. The test should build three students: one never taught, one whose last lesson was 30 days ago, and one with LastUpdate set to now. Ordering by NoLessonDays must give never, then last month, then picked.